When the form runs under Mono at a scaled display (high DPI or a larger font), the fixed-size columns and rows of its TableLayoutPanels keep their design-time pixel sizes while the controls inside grow. Controls then overlap or spill out of their panels. For example, in the image viewer a zoom button ends up outside its panel. The layout should scale the way it does on .NET.

On .NET, auto-scaling a form also scales the Absolute-sized ColumnStyles and RowStyles of every TableLayoutPanel. Mono's scaling resizes the controls but leaves those styles alone. The form's ScaleControl currently does nothing beyond the base behaviour, so under Mono the fixed cells stay small while their contents are enlarged. I'll override ScaleControl, call MyBase first, and return early unless Type.GetType("Mono.Runtime") finds the Mono runtime. That way .NET, which already handles this, is not scaled twice. Then I walk the whole control tree with an explicit stack, because tables can be nested inside other panels. For each TableLayoutPanel I multiply Absolute column widths by factor.Width and Absolute row heights by factor.Height. Percent and AutoSize styles are left alone because they already adapt.

Fixing this per table at each call site would be fragile. Hooking the one scaling entry point covers every table the form contains. A test should open the viewer and check that a button near the edge of a panel, such as BsImgAutoButton11, lies fully within Panel1's width.